The math solver project does not build. The event-argument types used for title changes, errors and equation forks are each declared in two places with different members. Several solver rules refer to translator keys and course flags under names the enums do not define. I want it to compile again with both sets of members kept. Rules also need a few more step captions and a way to say "every course".

Right now `ChangedEventArgs`, `ErrorEventArgs` and `ForkEquationArgs` are each declared as a plain class in this file and again in another file. Here they carry `TitleText`, `ErrorKey` and a string `Equation`. The other file's versions carry `RuleName`, `Error` and a `CEquation equation`. Two non-partial declarations of one type cannot coexist. Both sets of members are used, so I don't want to merge them by hand or delete one. Marking every declaration `partial` lets the compiler combine them and leaves each file owning its own members.

The rule classes use names like `ECourseFlags.Algebra1`, `PreAlgebra1` and `ETranslatorKey.FactorPolynomial`. The enums use upper-case names (`ALGEBRA1`, `PRE_ALGEBRA`, `FACTOR_TRINOMIAL`, and so on). I'll point the rules at the existing names rather than add aliases.

Some steps still have no caption, so I'm adding `SIMPLIFY`, `ISOLATE_VARIABLE_ON_CRITICAL_VALUE` and `SUBTRACT_BOTH_SIDES` to `ETranslatorKey`. Each one needs a matching translator dictionary entry, or a lookup would probably fail at runtime. I'm also adding `ALL` as the OR of the five base course flags. `CALCULUS` is already a combination of those bits, so it is covered too. The trailing comma on `CALCULUS` has to go in.

A test should check that the project builds and that each new key translates to its caption. It should check that `ALL` has every individual course bit set, and that the rule constructors report the expected keys and flags.